The routine that splits a sorted group of values into triplets and runs can read past the end of the remaining values once its scan position moves forward. Hands that leave a few unmatched values near the end must be evaluated without reading beyond the remaining count.

The loop in Link3 sorts `temp_data` and scans it with index `i`, taking a triplet at `i` before trying a run. It keeps going while `remain_a_group_cnt >= 3`, which only counts what is left and ignores where `i` is. Further down the body, `i` probably moves past values it cannot group. Once that happens, a count of 3 or more still lets the loop compare `temp_data[i+1]` and `temp_data[i+2]`, which can lie beyond the remaining values. The only position check sits after a triplet removal, `(i+3) > remain_a_group_cnt`, so other paths through the body have none.

I will make the loop condition itself `i + 3 <= remain_a_group_cnt`. Every pass then has three values from `i` onward, whichever branch ran last. The extra check after a triplet removal becomes redundant, so that break only needs to handle a count of zero. With `i` at 0 the new condition matches the old one. Tests should cover a hand whose unmatched values sit at the end, and a triplet removed just before the tail.